In the desktop app, voice typing opens /desktop/voice-typing as a new window, but the embedded browser does nothing useful with that request, so voice typing cannot start. Separately, the activation callback focuses the window but never triggers a screenshot.

The WebView2 core setup wires up a navigation handler. That handler sends allowed application URIs, or about:blank, back into _browser.Source. The comment I'm adding states that it leaves new-window requests alone. Voice typing opens /desktop/voice-typing as a new window, so that request currently goes unhandled by our code. I'll subscribe core.NewWindowRequested to a dedicated OnNewWindowRequested handler. I won't try to stretch the navigation handler, since a new window is a separate event with its own semantics. The handler probably has to limit itself to allowed application URIs and decide what host window to show. I still need to look at how it sizes, owns and closes that window.

In the same setup there is a marshalled callback that calls Activate and _browser.Focus. I'll have it also invoke OnScreenshotAccelerator after focusing, so the capture runs once the window is in front. A test should confirm that the voice-typing page opens through the new handler and that the activation path ends with a screenshot call.